The mastery code in GameWorld spells class identifiers and the dark-mastery force point bonus as bare numbers. Examples are 3, 4 and 5 for the mastery groups, 11 through 16 for the prestige classes, and 50 for the force point bonus. A reader has to know from outside which class each number means. The same 50 appears in more than one file, and nothing ties those copies together. These values should read as named class and bonus values wherever mastery logic uses them. Behaviour, including the K1/TSL differences, must stay exactly as it is today.

At the moment the group switch maps 3 to Strength, 4 to Wisdom in TSL or Charisma otherwise, and 5 to Constitution. The follow-up pool adjustment checks group == 4 for force points and group == 5 for hit points. The mastery effect switch uses case 3, 4 and 5, and adds a literal 50 force points in the group-4 branch. MasteryGroup maps 11 or 14 to 3, 12 or 15 to 4, and 13 or 16 to 5 when tsl is set. The existing comments already say "Group 4" and so on, which shows the numbers need explaining. I'm replacing each number with a named constant: GuardianClass, ConsularClass and SentinelClass for 3 to 5, and WeaponMasterClass, JediMasterClass, WatchmanClass, MarauderClass, SithLordClass and AssassinClass for 11 to 16. The names come from the class each group and prestige class corresponds to.

These have to be const values, not static readonly fields or an enum. They are used as case labels and switch-expression patterns, which need compile-time constants. An enum would also force casts at every comparison with the int classId and group. MasteryGroup returns the classId itself for the three base groups, so the constants must equal those ids exactly.

The other file that rebuilds MaxForcePoints with "+ 50" and sets MasteryForcePointsAdded = 50 needs to switch to DarkMasteryForcePoints too. The live bonus and the restored maximum must not drift apart. The explanatory comment there mentioning 50 can stay as is. Tests should pin down the MasteryGroup mapping for every id in both K1 and TSL. Prestige ids in K1 must still give -1. The Consular branch must add exactly 50 force points, matching the restore path.